The viewer window needs to hand mouse presses, drags and releases to the shape editor while it is in edit mode, and to set up snapping, tracking display and pointer kind on it. Today the editor only exposes its line and edge-length styles, so none of this can be set, and the editor cannot tell whether an edit drag is under way or where it began and where it is now.

The editor class now holds only the two style objects, EditingLinesStyle and EditingEdgeLengthsStyle. The editor interface it implements is gaining ViewerEnabled, SnapLayer, ShowTracking, ShowDraggingTrack and PointerMode, plus MouseBegin, MouseMove and MouseEnd taking screen points. So the class has to provide all of them or it stops building. I keep the settings as plain auto-properties. They are state the viewer sets and reads back, and there is no editing behaviour here yet to hang on them. For the mouse calls I keep a small drag state: Dragging, DragStart and DragPoint, each with a private setter. Callers can read where the drag is, but only the mouse calls change it.

The edge cases are in the guards. MouseBegin does nothing unless ViewerEnabled is true, because outside edit mode the mouse belongs to the viewer. MouseMove only moves DragPoint while a drag is active. MouseEnd with no drag under way is ignored, so a stray release does not disturb anything. _newShape is accepted but unused for now. A test should pin all of this down. With ViewerEnabled false, MouseBegin leaves Dragging false. Begin, move and end should record the start and the last point and leave Dragging false afterwards. A move or an end that comes with no begin should change nothing.